The self-update manifest parser should treat a launcher entry whose size_bytes is not a JSON number, such as the string "1", as invalid and reject it. It must not fail with an error, so a malformed manifest simply means no self-update is offered.

Today ParseLauncher checks that size_bytes exists and then calls TryGetInt64 on it directly. TryGetInt64 does not return false for a string, a boolean or an object. It throws InvalidOperationException when the element is not a number. So "size_bytes":"1" probably escapes the parser as an exception instead of giving null. I still need to check which exceptions the callers catch, since a handler for JsonException alone would not cover it. The fix is to test ValueKind == JsonValueKind.Number before calling TryGetInt64. A try/catch would also work, but it would hide other problems.

The existing bounds stay as they are: size must be above zero and at most 1_000_000_000. The "online" field in StatusClient.ParseStatus has the same pattern and needs the same guard. The self-test should add a "string size" manifest with a valid sha and file, and expect ParseLauncher to return null.